The private field in PlaneListener that saves the hips' local position when the player boards the plane is misspelled as "preLoacalPosition". The typo makes the code harder to read and search, and it sits next to the correctly spelled preUpDownLocalPosition. Rename it to the correct spelling without changing any behaviour.

Right now PlaneListener stores bpTransforms.Hips.localPosition in the field preLoacalPosition at the point where boarding sets up hipsRefferObj. When getting off, it writes that value back to bpTransforms.Hips.localPosition, because riding drives the hips from hipsRefferObj. The logic is correct. Only the name is wrong. It reads oddly beside preUpDownLocalPosition, and anyone searching for "LocalPosition" could miss it. I'm leaving the other unusual spellings in the file, such as upDownRefferObj and hipsRefferObj, alone so this stays a single-identifier rename.

The field is private and not marked for serialization, so Unity probably holds no serialized data under the old name, and a rename should not drop any inspector values. Still, I want to confirm nothing in the class or its scene depends on it. There are exactly three places to update: the declaration, the assignment on boarding, and the restore on getting off. No other file changes. A test, or a quick manual check, should confirm that after boarding and getting off, the hips return to the local position they had before boarding, which is the same as current behaviour.